The code that copies the result grid to the clipboard and exports it to a text file is full of casts that do nothing. Each column is re-cast to DataGridColumn, and the selected and full item lists are re-cast to IList, even though they already have those types. The same noise appears elsewhere in the project: strings converted to strings, and collections created only to be thrown away. I want these spots simplified so the code says what it means. Copy and export output, and whois behaviour, must stay exactly the same.

Right now the copy and export routines walk `table.Columns` to build a tab-separated header from the visible columns. They then write one line per item: `DomainName` and `RegisStatus` always come first, and the remaining fields are added only when `Columns[2]` through `Columns[8]` are visible. Every time the code touches a column it writes `(item as DataGridColumn)` or `(table.Columns[n] as DataGridColumn)`. The copy routine also picks its source with `table.SelectedItems as IList` or `table.Items as IList`, depending on the `selected` flag.

None of these casts does anything. A DataGrid's `Columns` collection is typed as DataGridColumn, so the `foreach` variable and the indexer already have the right type. `SelectedItems` is already an `IList`, and `Items` is an ItemCollection, which implements `IList`. The casts only make the reader wonder whether some other type could turn up. They also hide a null check that can never fail: if `as` ever did return null, the next `.Visibility` access would throw anyway.

The fix is simply to drop the casts and use the typed members directly. I considered pulling the seven near-identical visibility checks, repeated in both routines, into a shared helper or a column-to-field map. That would be a larger change and would alter structure, and what I want here is a change that obviously keeps behaviour the same. So I leave the index-based checks as they are and only remove the casts. For `ListItems`, the direct assignment compiles only if its declared type is something both `SelectedItems` and `Items` convert to implicitly. It is probably declared as `IList`, but I need to confirm the declaration before relying on that.

Behaviour at the edges should not move. The header is still built only from visible columns. Rows still always start with the two fixed fields, so trimming the final tab still works. The `Substring` on the header and on each row runs exactly as before. Accessing columns 2 through 8 by position works exactly as it did, since the cast never guarded those indexes.

The same kind of clutter exists in other files, and I want to clear it in the same pass so the cleanup is consistent. `item.ToString().ToLower()` on a string becomes `item.ToLower()`. `Encoding.ASCII.GetBytes(Domain.ToCharArray())` becomes the string overload, which produces the same bytes. `"..." + wm.ToString()` concatenation loses the explicit call. Two places allocate a fresh HashSet and then overwrite it at once with `DomainList` or `_Domain`; the allocation is dead either way, because the variable ends up aliasing the original set. A `List<WhoisMode>` is likewise allocated only to be replaced by the result of `sf.Start(true)`. The one place that needs care is `WhoisModData`. If I declare it without an initializer, every path that reads it after the try block must assign it first. I need to check that the catch branch either assigns it or leaves the method, or the compiler will reject definite assignment.

A test should pin down that the output is identical. Copy with some columns among 2 through 8 hidden and check that the header and each row contain exactly the visible fields in order, tab-separated, without a trailing tab. Then repeat with `selected` true and false, to confirm that the selected subset and the full item list are both read correctly. Run export over the same grid and compare the file text. Also check that a whois lookup sends the same request bytes for a domain and that a batched self-lookup still sees the full domain set.